Every screen in the tool derives from a shared base control named TalleVex, and the name says nothing about what the class is. Anyone reading or extending the screens has to go and look it up to learn that it is the common user-control base with restoreSettings and saveSettings. The base should carry a plain, descriptive name used the same way everywhere.

Right now ConfigurationUserControl derives from TalleVex, declares its temp variable as TalleVex, and in restoreSettings and saveSettings walks allTabs with a foreach typed as TalleVex. That foreach silently casts each entry, so anything in allTabs that is not the base type throws InvalidCastException. RevisionManagmentUserControl follows the same pattern. Because the name is unclear, I'm renaming the type to BaseUserControl rather than adding an alias or a thin subclass on top. A subclass would leave two base types in play, and the foreach casts would then depend on which one a tab happened to use.

The rename has to reach every reference at once: both halves of the partial classes (the designer parts too), every screen from About to LoopReservation, and the class declaration itself. The comments that mention the cast type need updating as well. Behaviour stays the same, since only the name changes. The test is that the solution builds and that restoring and saving settings still reaches every tab in order.